The survival info panel's countdown timer misbehaves. The guard meant to keep a single timer running does not do its job. Once the panel has been disabled and shown again, its timer never restarts. The panel should run exactly one countdown while visible and resume it reliably each time it is re-enabled.

In UpdateGui, when m_UpdateTimer is null, the code assigns UpdateTimer() to m_UpdateTimer. It then calls StartCoroutine(UpdateTimer()), which creates a second, separate enumerator. So the coroutine that actually runs is never the one stored in the field, and the stored enumerator sits unused. The field works only as a "started" flag. I'll pass m_UpdateTimer to StartCoroutine so the stored reference and the running coroutine are the same object.

The second problem is disabling. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, but m_UpdateTimer stays non-null. After re-enable, the null check then skips starting a new timer, and the countdown stays frozen. I'll add OnDisable to clear m_UpdateTimer, so the next UpdateGui starts a fresh countdown. I still need to check whether UpdateTimer itself resets the field when it finishes. A test should disable and re-enable the panel, call UpdateGui, and confirm exactly one timer runs.